Challenge tasks do nothing at a YanShan mahjong table when the client plays against our server. After a hand ends, no challenge is offered, and the client's requests to start one are never answered, so the whole feature is dead. After a hand, the challenge start panel should appear with the task text (for example "挑战任务：连赢3局"). Picking a level that costs more beans than the player has above the room's minimum should be refused with the alert "挑战需要5万快乐豆", and nothing should change. Picking a level the player can afford should start the task, take that level's beans and close the panel.

The client already has most of the pieces. It keeps a challenge task in lpRenWu and treats a task as active when lpRenWu is non-null and rw_state > 0. ClickLpRenWu(act, select_item) sends the player's choice to the table: act 1 starts the selected item, and 2 and 3 ask for another task. The table-to-client protocol has no line that carries a task, though. TABLE, SITE, PART, TMSG, WHEEL, MATCHINFO and the rest are handled, but nothing fills lpRenWu or tells the challenge mediator to act. So "opencheckchallengtask" is never sent, and a start request gets no reply.

I'll add a RENWU line shaped like WHEEL: act, err, then the serialized task, where an empty payload means no task. The client parses it with a new LpRenWu.Parse and posts On_LpRenWu on ClientMessageEvent. Act 0 opens the start panel with the task. Act 4 updates the task bar after a hand is counted. Any other act goes to the mediator's ONLPRENWUCLICK with the err code: 0 started, 2 no tickets, 4 not enough beans. I could squeeze this into TMSG text or the PART line instead, but the mediator wants structured values and distinct acts. A separate line that follows the lucky wheel's pattern keeps parsing in one place and leaves the existing messages unchanged.

The parse format needs care. The first field group is name, state, game count, current game count, current value, selected item and the last hand's award. The groups after it are costs, tickets and award types, with ':' between the three tasks' values. Awards use ';' between tasks and ':' between the awards for each game won. Parse reads fields through RechargeItem.ToInt by index, so short groups are probably tolerated. cur_award_type is set only when cur_item_selected is within the award types. On the server side, a per-player task (ChallengeTasks.Of) has to offer itself after a hand and answer act 1. That means checking the level's cost against the beans the player has above the room's minimum, charging on success and moving State from 0 to 1. I still need to look at where the hand-end hook and the money deduction belong there.

One edge case matters most: a refused start must not change the state or the money. Also, once a task has started, the offer should close, which probably means the client needs the lpRenWu refresh that comes with the act 1 answer.

The test should run the real flow. Register a player, enter ysmj room 1001 and play a hand by discarding the last concealed tile each turn until IsGameFinish. Then wait for Challengebegin's start button and check the task text "挑战任务：连赢3局" with State 0. Select Task3: the alert must read "挑战需要5万快乐豆", and after closing it State must still be 0. Select Task1: State must become 1 with Selected 0, the player's money must drop by exactly 1000, and the start button must disappear.